Two spots in the tray app's form code are noisier than they need to be. The work-status refresh keeps a redundant copy of the status string, and the login dialog cleanup disposes the form in a roundabout way. I want both tidied so they read plainly, with no change in behaviour.

In UpdateWorkStatusUi I copy effectiveWorkStatus into a local statusText and then use that alias for the button text, the button colour and the tray tooltip. Meanwhile lblDot reads effectiveWorkStatus directly. Nothing between the copy and the uses changes the field, so the alias only makes it look as if two different values are involved. I'll use effectiveWorkStatus everywhere and drop the local. The engineer check, the sessionDead override for the dot colour and the plain APP_NAME tooltip for other roles all stay as they are.

In the login flow's finally block, f is null-checked and cast to IDisposable before Dispose is called. I want a direct f.Dispose(). Before doing that I still need to confirm two things. First, that f is always assigned before the try is entered. Second, that its declared type exposes Dispose publicly. Otherwise the simpler call either won't compile or could throw if construction failed. A test should cover login opening and closing normally and via exception, checking the form is disposed and loginVisible resets to false.